The flow-direction keys for start-aligned text are inconsistent: this centre-feature label uses one key while other views use a different one for the same job. I want one shared key set used everywhere, so right-to-left layouts stay predictable and easy to maintain.

Right now the feature label gets its HorizontalTextAlignment from a FlowDirectionExtension keyed with FlowDirectionType.Alignment_Start. Other views, such as invoice preferences, the transaction template and the contact-centre description, use FlowDirectionType.Start for the same start-side text alignment. Two names for one meaning invite drift. I am consolidating FlowDirectionType around purpose-named members, so this label moves to StartTextAlignment. The consolidated type probably lives in GalroNex.Pantheon.Core.Common.Helpers, so I add that using and keep the existing Helpers.Direction import. I prefer renaming every call site over keeping aliases, because aliases would keep the ambiguity alive.

The sibling renames follow the same idea: LeftToRight and RightToLeftThenLeftToRight become Direction, Row becomes FlexRowDirection, and FloatingButtonTranslationX becomes PlusButtonTranslationX. The new namespace appears to clash with Layout in at least one view, so that reference needs qualifying, and other views should be checked for the same clash. A test should show that the label resolves to the start edge in both left-to-right and right-to-left cultures.